Crosshair swipe detection treats a direction change backwards when processing incoming data one item at a time. A dot product within the usual band is counted as a direction change, while a real outlier is missed. The single-item path should flag an outlier as a direction change, the same way the batch check already does.

In the per-item path, I compute the average and standard deviation over vrcData.Count and then set directionChanged straight from CheckIsSameDirectionDotProduct applied to vrpData.Pr_DotProduct. That method returns true when the dot product sits inside the usual band, meaning the direction stayed the same. The existing comment even says the batch check negates the same call. So here directionChanged is inverted. IsCorrectSwipePositionChange then receives true for normal movement and false for an outlier, and it judges swipes on the wrong basis.

The smallest fix is to negate the call, matching the batch check, and to reword the comment so it says true means an outlier. I prefer this over flipping the helper's return value, because the batch check probably depends on its current meaning. The distance calculation against Pr_LastDataItem stays as it is. A test should feed a dot product well outside average ± deviation and confirm it counts as a direction change, and feed one inside the band and confirm it does not. Values exactly on the band edge are worth checking against the helper's comparison too. It would also be good to check that the single-item and batch paths agree on the same data.